The ad "please wait"-style window in the Ads UI has an empty Init, so its close button does nothing. The close callback passed in is stored but never called. Closing also depends on a popup manager that the project is moving away from. I want the window to close itself on button press. It should also be able to stay up for a set number of seconds, close, and then notify the caller.

Right now Init is empty, so _closeButton never gets a listener. SetContent stores _onClose, and the comment even admits nothing invokes it. Close and OnCloseButtonClick both go through AGame.Instance.PopupManager.ClosePopUp(transform). The sibling ad popup and the reward code are moving off that manager. I'll make both paths just Destroy(gameObject) so this window matches. In Init I'll remove the listener and then add it, so calling Init twice doesn't double-register.

For the timed case I'll add a method that sets the callback, activates the object and starts a coroutine. I'll wait with WaitForSecondsRealtime rather than WaitForSeconds, because ads often pause time with timeScale, and a scaled wait could hang forever. When the wait ends, I copy _onClose and null the field, then close, then invoke the copy. That keeps the callback from firing more than once.

If the button destroys the window early, the coroutine dies with it and onClose never runs. That's acceptable, but it's worth noting, and callers probably need checking. A play-mode test should cover two things. After the duration, with timeScale at zero, the object is gone and the callback ran exactly once. A button click beforehand destroys the window.